The read-all-parameters timer handler compares its byte counter against the sweep end through redundant byte casts, which adds noise. The comparison should read plainly while the sweep still reads every register up to and including the end value before stopping the timer.

On each tick, Timer_IRQHandler_Read_All_Parameters casts both enter_reader_cnt and Sequence_End to byte before comparing them. While the counter is at or below the end, it reads that register and increments. Once past the end, it detaches the handler and stops Timer_Read_All_Parameters. The comment says the counter is a byte, so the cast on it does nothing. I still need to confirm that Sequence_End is declared as a byte. If it were wider, dropping its cast would change the result for values above 0xFF, and then the cast would be carrying real meaning. This is part of a wider cleanup of redundant casts and stray noise, so I make only this change and keep the if / else-if structure.

The wrap-around concern in the comment does not change, because the counter's type does not change. A test should confirm that the sweep reads every register from the start value through Sequence_End inclusive, reads each one once, and then stops the timer. It should also cover an end value just below 0xFF.